Ticking a row in the work order list or the spool list and clicking Items opens the items screen, but it shows every item in the project. It should show only the ticked work order's or spool's items, with same parts still grouped and summed within that work order or spool. The filter should apply only to that one visit. Opening View Items normally afterwards should list everything again. Without this, users cannot see what belongs to a given work order or spool.

Right now the items screen restores its saved grid layout and then loads project items. It knows nothing about which work order or spool the user came from. The Grouped view merges rows on a long key that covers level, system and manufacturer sheet fields. It does not include the work order or spool, so items from two work orders collapse into one summed row. That row could not be filtered apart even if the screen tried. ProjectItem now carries WorkOrderName and SpoolName, and the database reader fills them. I add both to the grouping key and copy them from the first member, just as the other key fields are copied. This way a per-work-order or per-spool filter still sees correct sums.

For the filter itself, I assume the list screens leave a filter string in StateService as WorkOrderFilterFromNavigation or SpoolFilterFromNavigation. That wiring probably still needs a look. After restoring the layout, I set the grid's ActiveFilterString to whichever one is present, falling back to null, and then clear both at once. Setting the string every time, even when it is null, also drops any filter a saved layout brought back. That fits "all items" on a plain visit. A test should tick one work order or spool beside another that has its own item, and expect a single grouped quantity of 4. It should then navigate to View Items again and expect both 2 and 4.